Retailer profile photos are named from a count of the files in the image folder. When an image is removed from that folder, the next upload can get a name an existing photo already has and overwrite it. Each upload needs its own name, so no retailer's saved photo is replaced by someone else's.

Right now the save routine counts the files in the ProfileImage folder, adds one, and uses that number plus the extension as the file name. It writes with FileMode.Create, so an existing file with that name is silently truncated and replaced. The count only matches the highest number in use while no file has been removed. After any deletion it drops, and the next upload gets a number that a later photo still holds. That photo's URL then serves the new bytes.

I could probe for the next free number or scan for the highest one, but either way two uploads running at the same time can still pick the same name. A GUID per file needs no look at the folder at all, and the extension and the "/ProfileImage/" URL prefix stay as they are. The test needs several steps. Upload a second photo with known bytes, delete the first photo's file from disk, upload again, and check that the second photo's URL still serves its original bytes.